The flag read from the "IsJot" map variable is stored in a field with a mismatched name, so a comment has to explain the discrepancy. The spawn routine it gates has a misspelled, uninformative name. Both should read consistently and say what they do, to avoid confusion.

Right now RMScript reads the map variable "IsJot" into a field called _isJol. A comment next to it notes that the names differ and that both are used as named. When the flag is set, the script calls Sprawns(), which is a typo and says nothing about what it spawns. Judging from the other file, the routine sets up spawns and transports tied to player 9 (ally location at Quest_Area_D). I could just fix the typo to Spawns, but that still hides the purpose. Player9Spawns says what it actually does.

So I rename the field to _isJot to match the variable name, and I drop the comment, since there is nothing left to explain. I rename the method in its defining file as well. The "IsJot" variable key stays exactly as it is, because maps rely on it. I also want to grep for any remaining references to _isJol or Sprawns across the partial class. This is a pure rename, so behaviour should not change. A test only needs to confirm that with IsJot true the same spawn routine still runs, and with it false nothing spawns.